The "me" side menu links to history, news, knowledge, my blog, messages, settings, about and feedback, but it has no way into the Q&A (questions) section. A user who wants to browse questions cannot get there from this menu. Add a questions entry next to the news entry that opens the questions screen when tapped, in the same way the other entries open theirs. Q&A is a main part of the site, so it should be one tap away like the others.

This fragment keeps a field for each menu row: llHistory, llUser, llKnowledge, llNews, llMyCollect, llMyBlog, llFeedback, llAbout, llMsg and llSetting. Each row is looked up from rootView with FindViewById and registered with SetOnClickListener(this). The OnClick handler then switches on the view id and calls the matching ActivityRoute method, for example ll_news goes to GotoNewsActivity. There is no row for questions, so the need is simply a missing entry, not a defect in the code that exists.

I'll follow the existing pattern rather than adding a separate listener or an inline lambda. That means a new llQuestion field declared with the other LinearLayouts, a lookup of Resource.Id.ll_question placed right after ll_news, registration with the shared click listener, and a case in the switch that calls ActivityRoute.GotoQuestionActivity(Activity). Keeping all the rows on one listener keeps routing in one place and matches how news and the rest are handled. Both the layout id and the route method have to exist elsewhere. The menu layout needs a LinearLayout with id ll_question. ActivityRoute probably needs GotoQuestionActivity, along with a question activity registered in the app, and I still need to check whether those are already there. If the layout lacks the id, FindViewById returns null and the SetOnClickListener call fails when the view is created, so the layout and this code must change together.

The case needs its break, otherwise the C# switch will not compile. A UI test should click ll_question from the menu and assert that the question screen opens. It should also confirm that ll_news still opens the news activity and was not disturbed.